Opening something by keyword through the shell almost always reports failure, even when the file or program opens fine. The voice action should report success whenever ShellExecute succeeds, so that callers and users get an accurate result instead of a false error.

The current check treats a ShellExecute call as successful only when the returned handle equals exactly 42. The existing comment itself notes that ShellExecute signals success with any value above 32. So nearly every real success is reported as false, and a 42 gets through only by coincidence. The result flag then misleads whatever consumes this method.

I'll compare against the documented threshold instead: cast the returned IntPtr to long and test for greater than 32. Casting to long rather than int avoids overflow on 64-bit, where the handle is pointer-sized. Values of 32 and below, including 0, stay failures, and the try block and default of false are unchanged. I'll also update the comment to match. A test would mock or stub ShellExecute, if that is possible, and confirm that 33 and 42 yield true while 32 and 0 yield false.